When a receiver is already streaming NMEA sentences, for example a $GPGGA, as the program connects, the connection goes wrong. The program takes the first streamed line as the reply to its search. The settings query that follows then gets out of step, and the full $JSHOW report is never asked for. Settings such as the GGA rate and the mask angle stay unread. Receivers that stream before answering should still be read in full.

ReceiverAnswers sends a query and waits up to a second and a half for a whole line. At present it accepts any line that starts with "$", ends in "\r" and is longer than four characters. A streamed sentence like $GPGGA passes that test. So if the receiver streams before its real reply, the search ends early and the real reply is still waiting in the stream. The doc comment says the buffer is cleared when the search starts, but that does not help once the settings query has begun. The stale reply gets taken as the query's own THISPORT reply. That reply is then taken as the start of a $JSHOW report, so $JSHOW is never sent. Clearing the buffer more aggressively would be racy, so the better fix is to have the search accept only the reply it actually expects, "$>JSHOW,THISPORT" ending in "\r". Every other line is skipped and the line buffer is reset. The doc comment has to say that streamed sentences are passed over and why the reply must be read there.

To test it, I put a TCP relay between ConnectTcp and a served "plain" receiver. The relay holds back the program's first write, injects a GGA line, sleeps briefly, then forwards. The test should check that $JSHOW reaches the receiver and that fGGARate is 1 and iMaskAngle is 5 afterward.